The settings form has no option to show or hide the quick access section, although the other dashboard sections can be toggled. Also, after changing location, the monthly calendar keeps showing the old location's data while weather and prayer times refresh. Both should work properly.

The save routine copies each dashboard switch into Settings.Default: ShowLocation, ShowPrayerTable, ShowNextPrayer, then banner duration and the mute minutes. Quick access has no switch, so users cannot hide it. I want to add a swShowQuickAccess switch that saves to a ShowQuickAccess setting, placed alongside the other toggles. That also means declaring the setting with a default, adding the control in the designer, loading its initial state, and probably having the dashboard honour the value. Those parts still need a look elsewhere.

On a location change, the code clears SmartMonthlyCache and the weather cache, then fires UpdateWeatherDisplay and LoadDashboardPrayerTimes without awaiting them. The calendar is never reloaded, so it keeps the old location's month. I'll fire LoadMonthlyCalendar the same way, before the other two, so it reads from the freshly cleared cache. A test should check that the toggle survives a save and reload, and that the calendar shows the new location's data after a change.